Reverse geocoding a point into a territory address still depends on global static state: the sharing region, the interface error labels and the helper that creates address IDs. The sibling geocoding helpers already work from the congregation that is open. Because of this, this path can pick its key from the wrong region, show error text that does not follow that congregation's interface, and give new addresses IDs that are not checked against the congregation's existing ones. It should take all of these from the congregation it serves, like the other geocoding helpers.

Today `ReverseGeocodeAddress(latitude, longitude)` reads everything from globals. It takes its request key from `Generic_Methods.GenerateKey()`. It picks the Oceania key when the static `Settings.SharingServerRegion` is Australia or NewZealand. It stamps the new `TerritoryAddress` with `Generic_Methods.CreateGuid2()`. It builds its error strings from the static `ProgramUI.ConnectionError` and `ProgramUI.Error`. The related `ReverseGeocoding` helper is moving to a `CongregationDataViewModel` argument, and this one should match it. Otherwise reverse geocoding behaves differently depending on which helper a caller uses.

I add the context as the first parameter, as `ReverseGeocoding` does. I then read the region from `context.Settings.SharingServerRegion`. It needs a cast to `ServerRegion`, which suggests that setting is probably stored as a plain number, and I should confirm that. The labels come from `context.ProgramUI`, and the ID comes from `context.GenerateUniqueAddressId()`, so it can be checked against the congregation's existing addresses and not just be a random GUID. The request key moves from `Generic_Methods.GenerateKey()` to the class's own `GenerateUniqueCode()`, which is already used or needed here. I keep the invariant-culture formatting of the coordinates and the order of the catches. The WebException catch still runs before the general Exception catch. A failure before the address is built still returns null, and a later failure returns a partly filled address. Every caller of this method must now pass a context. I still need to find them, and none of them should be able to pass null.

A test should check three things. First, the Oceania key is chosen only for Australia and NewZealand in the context's settings. Second, a new address gets an ID that does not collide with the congregation's existing ones. Third, a forced connection failure returns the context's `ConnectionError` label followed by ": ", together with a null address.